Pressing Escape while placing an object with the insertion-point jig does not reliably cancel it. If the cursor has not moved since the last sample, the jig reports no change and keeps running. Cancelling should always end the jig, whatever the cursor position.

In Sampler, the jig acquires a point, then compares it with the stored position. Moves of 0.0001 drawing units or less return SamplerStatus.NoChange straight away. Only after that check does it look at res.Status for PromptStatus.Cancel. So a cancel that arrives with the cursor still returns NoChange, and the Cancel return is never reached. A cancel that arrives after a real move probably updates position from res.Value before Cancel is returned, even though that value means nothing once the prompt is cancelled.

The fix is to test for Cancel right after AcquirePoint and before the distance comparison. That way a cancelled prompt never touches position and always returns Cancel. With Cancel handled first, the trailing if/else shrinks to a plain return of SamplerStatus.OK. Tests should check two things: Cancel with the cursor unchanged returns Cancel, and Cancel leaves position as it was. Other statuses, such as None or Error, still fall through to the distance check, so I'll look at whether they need handling too.